Two things go wrong in the game scene. Lifting a finger triggers the answer comparison even when no letters were swiped, so an empty input gets judged as a guess. The "HintsButtonClick" analytics event also fires in situations where no hint is revealed, or more than once per click, which skews hint-usage numbers. Comparison should run only on real swiped input, and the event should be counted once per revealed hint.

In the touch handling, whenever the first touch (`GetTouch(0)`) has phase `TouchPhase.Ended`, `DoCompareStrings()` is called, whatever `ReadString` holds. A tap, or a release after a swipe that picked up nothing, therefore runs a comparison against an empty string. The fix is to also require `ReadString != string.Empty` at that point. The alternative is an early return inside `DoCompareStrings`, but other code paths probably call it and may rely on its current behaviour. Gating at the touch site keeps the change local. I also update the comment, which currently states that comparison runs whether or not letters were swiped.

In `GetHint`, the `SendEvent` call sits after the if/else. The else path increments `HintAnsIndex` and calls `GetHint()` again. That probably sends one event per recursion level, and it also sends one on paths that reveal nothing. I move the call into the branch that writes the starred answer text and advances `HintAnsNO`, so it fires exactly when a hint is shown.

Tests should pin down three things. A bare tap must not trigger a comparison. A swipe followed by a release still must. One hint click must log a single event.